The editors test suite needs coverage for another group of administration editors: the colour editor behind the colour picker, the tag group and table pickers of the manual operation editor, and the key component, customization, stream sample and ID lookup editors. A new test class for them would need the same plumbing the group C tests already have. That means copying the Config folder, opening an editor through the example's host, finding controls, reading private fields, answering message boxes and other modal windows, and reading saved XML. Today that plumbing is private. The new tests should reuse it rather than keep a second copy that could drift from the first.

EditorsGroupCTests holds a set of helpers. NewFolder copies the test Config directory into a fresh temp folder. Open builds an AdministrationExample.EditorHost and shows its Editor. Find looks up a control by name, recursively. Member reads a non-public instance field by reflection, ignoring case. WhenShown polls Application.OpenForms on a Timer with a 100 ms interval and acts on the first visible form that matches. Answer presses a message-box button by its text. ReadXml loads a file into a DataSet. All of them are Private Shared, so only that class can use them. The group B class has the same problem with GetAll and Raise.

The next test class, for group D, needs exactly these helpers. Its colour test opens the ID lookup editor, waits for the colour picker, then finds the colour editor among the open forms, then waits for the ColorDialog's DialogForm, and afterwards checks LookupColor.xml. That is all NewFolder, Open, WhenShown, Find, Member and ReadXml.

I could copy the helpers into the new class, or move them into a shared module or base class. Copying would duplicate the subtle WhenShown timer logic, which is the piece most likely to need fixes. A separate module is cleaner in the long run, but it would mean editing every call site in B and C. The smallest step is to widen each helper from Private to Friend. That keeps them inside the test assembly and leaves their bodies and callers untouched. The new class can then refer to them through an alias import, such as C.NewFolder or C.Find. I'll widen only the helpers the new tests need, not the Config field.

I'm changing accessibility only, so no existing behaviour should move. One thing to watch: WhenShown's Timer runs on the UI message loop. Nested WhenShown calls from inside an act callback, as the colour test does, have to work while a modal dialog is pumping messages. That test exercises this directly. The group D tests themselves should pin down the outcomes. A chosen background is saved to LookupColor.xml with the foreground left at -1. The picker offers each colour once. Entries picked in the manual operation pickers land in ManualOperation.xml. The existing B and C tests should keep passing unchanged.